Most effects on the effect page have no filter behind them today. Picking one such as Mirror, Blur or Pixelate hits the "No filter for the effect" exception. Only Negative and Sepia work. The remaining effects need real filters, and the spatial ones need their position or orientation controls, so users can actually apply them.

The factory switch that maps SelectedEffect to a filter handles only Negative and Sepia. Every other case falls through to the NotSupportedException. So choosing Mirror, Bloat, TiltShift and the rest cannot work. I'm adding a case for each remaining effect that returns its filter. In the control-setup switch, effects with a spatial parameter get the matching control. Bloat, Pinch and ZoomBlur get a position control for their center. Mirror gets an orientation control. TiltShift gets both. A generic property-reflection approach could avoid the per-effect cases, but explicit cases keep the casts and labels obvious, and they match how the switch already reads.

The existing test only covers colour-per-pixel filters. I want one spatial check over the whole picture. I'll choose Mirror, tap preset b6, and save. Then I assert that pixel (100, 45) equals the original pixel at column 19 of that row, which is its reflection in a 120-wide image. Pixel (10, 45) on the left half must stay unchanged. That pins down both that the mirror really maps pixels across and which half stays the source. It probably relies on b6 being the preset that mirrors left onto right, which still needs a look.